The expression parser/evaluator has several correctness bugs. The ParallelPeriod operator's display name is misspelled ("ParallelPeriiod"). Parsing a new expression on a reused instance leaves calculations and session set/calc bookkeeping from the previous expression in place. Evaluating with existing session sets and calculations merges them into the instance permanently, so a second evaluation reports a false name clash, and a real clash leaves a partial merge behind. A prefix minus or not that follows another operator can pop that operator too early and build the wrong RPN. Each call should start clean and give correct results.

There are four separate faults here. The smallest is the operator table. The ParallelPeriod entry is registered as "ParallelPeriiod". Any code that matches or reports operators by name sees the misspelling, so I only need to correct the string. Priority, the variable parameter count and the flag stay as they are.

The parse entry point clears only _mainExpressionRPNList and _setExpressionRPNLists before it starts. Parse also builds _calcExpressions, _newSessionSetExpressionRPNLists, _newSessionCalcExpressions, _droppedSessionSets and _droppedSessionCalcs. If one instance parses two expressions, the second inherits calculations, new session objects or drop records from the first, and those probably reach the caller as if the second expression had declared them. I will null all of them alongside the two lists already reset. This happens before the argument check, just as the current resets do, so an empty string also leaves the instance clean.

The three-argument Evaluate is the bigger problem. With MDX input and a requester, it copies each existing session set into _setExpressionRPNLists and each session calc into _calcExpressions. When those fields are non-null it writes straight into the parse-owned dictionaries. The merged names stay there after the call, so a second Evaluate with the same session objects hits its own leftovers and throws "There is already a session set named ...". If a clash is real, the throw happens partway through the loop, and the names added before it stay behind, as the existing comment admits. I could remove the added keys in a catch block, but tracking which ones I added is fiddly and easy to get wrong. Instead I will save both field references at entry. When a field is non-null I replace it with a copy and merge into the copy, and I restore both references in a finally block. The null case already builds a fresh dictionary, and the finally block puts the null back. The merged view therefore exists only for the inner Evaluate(requester) call. I will update the clash comment to say the copies are thrown away.

One thing to check: if the inner Evaluate stores references to these dictionaries, or adds to them on purpose, that work is now lost on restore. I think it only reads them, but I still need to confirm that. The copies are shallow, so the RPN lists and ParsedMDXCalculation objects themselves are shared. That is fine as long as evaluation does not change them.

The fourth fault is in the shunting-yard loop. An incoming operator stops the pop loop only when its priority is strictly higher than the stack top, or the top is a left paren. A prefix UnaryMinus or UnaryNot has no left operand yet. If its priority is not above the operator already on the stack, for example after a binary operator in "2 * -3", it pops that binary operator before the right operand exists. That probably produces a malformed RPN. A prefix operator should always be pushed without popping anything, so I will add both unary IDs to the stop condition. Left associativity for binary operators of equal priority stays unchanged.

Tests should pin down the following. "8 - 3 - 2" still gives 3, and cases like "2 * -3" and "not" after a comparison give the expected values. A reused parser does not carry calcs or session sets from a previous expression. Two Evaluate calls with the same session dictionaries both succeed. After a clashing call, the instance's set and calc dictionaries hold exactly what the parse produced. The ParallelPeriod name is spelled correctly.